The spectator flying camera code is hard to read. Several locals in FlyingCameraScript have generic names like `text`, `num`, `eulerAngles` and `gameObject`. The chase-camera placement multiplies by a bare 0.017453292 with a comment to explain it. The position update also goes through a temporary `Transform` for no reason. Please make these parts self-explanatory so the camera logic is easier to maintain. Behaviour must not change at all: the same labels, the same movement and clamping, the same camera placement, and the same helper object handling.

The label method builds a string from the followed zeepkist owner's nickname. If `isLocked` is set, it appends " || Locked". The local holding that string is just called `text`. I'll rename it `followedLabel`. The early "Searching..." return and the appended suffix stay exactly as they are.

In the update path, `num` holds `Time.deltaTime` and is multiplied by 50 when `freezeFrames` is on. That value is the step time, so calling it `num` hides its meaning in every later use. The later uses are the per-axis movement, clamped to ±1 before the check against local y 1500, and the 0.25 lerp factor in case 3. I'll rename it `stepTime` and touch each use. The comment above it already says "step time", so the name will match the existing wording.

Inside the movement branch, the code copies `theCamera.transform` into a local `Transform` and then does `+=` on its `localPosition`. `Transform` is a reference type, so the local is the same object as `theCamera.transform`. The compound assignment writes through the property setter either way. Assigning `this.theCamera.transform.localPosition += ...` directly is therefore equivalent. The bound check against 1500 stays the same, and so do the x and y clamps.

Case 2 reads the target camera's euler angles into `eulerAngles`. That is easy to confuse with the `eulerAngles` property being set on our own camera a line later. I'll call it `targetEulerAngles`. The position formula uses 0.017453292f five times. `Mathf.Deg2Rad` is Unity's named constant for degrees to radians, and its value is probably the same float (π/180 rounded to single precision). Switching to it should produce identical results, but that's the one spot I'd double-check rather than assume. With the name in place, the comment about the conversion becomes redundant. I'll keep only the part about placing the camera cameraDistance behind the target along yaw and pitch. The sign pattern of the formula stays untouched, including the `0f -` on the y component.

In the helper reset, `gameObject` is a local that shadows the inherited `MonoBehaviour.gameObject` property. That is confusing when reading, because it looks like the script's own object. Renaming it `newHelper` makes clear it replaces `this.helper`. The order of operations stays the same: create the new object, copy the position from `GetFollowedTransform(alternateCameraState)` and the rotation from the old helper, destroy the old helper, assign the new one, then zero its euler angles. Destroying only marks the old object, so reading its rotation before the destroy call remains fine.

I considered extracting the case 2 placement into a helper method, or replacing the trig with a quaternion-based offset. Either would change float results slightly or move code around more than a readability pass warrants, so I'm keeping the expressions intact. Nothing outside these methods should need changes, since only locals are renamed. A regression test, if one exists in play mode, should pin down four things. First, the label string for locked and unlocked states. Second, a camera step with `freezeFrames` on and off, to check the 50× scaling and the ±1 clamp. Third, that the case 2 camera position matches the previous computation for a few target angles. Fourth, that the helper ends up at the followed transform's position with zeroed euler angles.